When an enum's description text has no matching entry in the localized string resources, the description ends up empty instead of showing anything readable. Missing translations should fall back to the untranslated description text, so users still see a sensible label.

Right now the description attribute passes its original text as a key to the ResourceManager's GetString. It passes the Culture value it reads from the resources type through reflection. GetString returns null when a key is missing, so DescriptionValue is simply overwritten with null. Any enum constant whose text isn't in the resources then shows no label. Code that matches by description, like the converter's ConvertBack that compares Description against the displayed value, has nothing useful to match against.

The smallest fix is to keep the existing assignment and coalesce the lookup result with the current DescriptionValue. A missing key then leaves the original text in place. I'll leave the existing null check on resMan untouched. A test should pin down two things. A known key returns the translated string. An unknown key returns the untranslated description rather than null.